The monitoring service does not build against the current shared libraries. In the alarm-migration code, and in the syncer and helper code with it, calls and comparisons use enum members and a named argument that the libraries do not offer in that form. The alarm-trigger check is one example: it compares against a "trigger on monitoring state match" value. Until the code uses the names the libraries actually expose, the service cannot be compiled, tested or shipped. Migration of specific alarm options must behave exactly as it is meant to. Only the references need to line up.

The migration class decides, per alarm, whether specific settings must be migrated. Two checks drive that. The UseDefaultSendOn flag (or, in the second variant, the split-by-resource and event-log flags) must not be defaulted, or the alarm's AlarmTriggerType must be the monitoring-state trigger. When the trigger type matches, the code sets migrate to true and, in one place, sets OverrideMonitoringStateOptions on the specific settings. Default plugins are fetched once through _alarmManager.GetDefaultPlugins and matched by Assembly.PluginGUID. All of this logic is sound as written. What fails is that it refers to AlarmTriggerTypes.TriggerOnMonitoringStateMatch and passes a named argument, tracked, that the libraries do not resolve.

The enum in the model library probably names the two trigger kinds after what they watch. One is MonitorViewState, for the state-match case these comments describe. The other is ResourceState, for the per-resource case the syncer checks in IsAlarmTriggerOnResource. I will map the monitoring-state match to MonitorViewState at all four sites in this file: the two send-on decisions and the two AlarmTriggerType override blocks. I need to confirm this mapping against the enum's documentation, because a wrong pairing would compile and then quietly change which alarms are migrated.

The GetDefaultPlugins call is odd. This file passes tracked: true, and the helper passes useCache: true to what looks like the same method, so the two sides disagree about the parameter's name. Picking either name risks being wrong. I will pass the boolean positionally. That compiles whatever the parameter is called and keeps the value true, so the call behaves as intended wherever the name differs. I should still look at the method signature to be sure the first parameter really is the boolean both callers mean.

The same kind of mismatch shows up in the related files, and those must change together or the project still won't build. The syncer's IsAlarmTriggerOnResource and its doc comment move to ResourceState. The helper's switch uses the library's MonitorStatusCode spellings, ERROR, CONNECTION_ERROR, UNAVAILABLE and WARNING. SourceError maps to CONNECTION_ERROR there, and that mapping is worth double-checking. An auto-healing state check moves to PENDING. The Resources import becomes a static using, and a using that no longer resolves is dropped from the helper. Other files that reference the old names still need a search.

The main edge case is semantic drift. After renaming, every comparison must still select the same alarms. An alarm whose own trigger is the monitor-view state must force migration even when its send-on flags are defaulted, and the defaults must then be copied across. An alarm with the resource trigger must not take that branch. The default-plugin lookup by PluginGUID is unaffected, since only how the argument is passed changes.

For tests, the first gate is a clean build. Beyond that, a test should migrate an alarm whose trigger is MonitorViewState while UseDefaultSendOn is true. It should assert that MigrateOneSpecificOption reports a migration and that OverrideMonitoringStateOptions ends up true. A matching case with ResourceState and all defaults should not migrate. For the syncer, IsAlarmTriggerOnResource should return true only for ResourceState, including when it falls back to the default alarm's trigger.